The foundation tests mix two concerns: they check the foundation editor, but they also check how the entity manager behaves when a factory DLL is missing. The manager's behaviour should be tested separately. It should also cover an entity whose factory is not loaded keeping its data when saved with the model and read back.

The FoundationTests class holds MissingFactoryDllIsReportedAndNotLoaded. That test reaches the private LoadFactory on cFactoryManagement through reflection, passes it a path to a DLL that does not exist, and asserts three things: the call returns False, the editor driver records exactly one report, and the factory output argument stays Nothing. It is the only reason this file imports System.Reflection. The test is about the manager, not about foundations. I am moving it into its own manager test class, where it builds the sap model argument directly from the host with app.SapModel and does not rely on the SapModelOf helper here.

Once it leaves, the System.Reflection import in this file can go too. The foundation tests should keep using NewHost and FoundationEditorDriver, so I am leaving those as they are. The new class sits next to a second test, which checks that a cEntityWrapper with GlobalFactory cleared keeps its name, type, GUID, factory name and factory version through a binary write and read, and stays inactive afterwards.